The operation forms use different names for the same override that copies the selected grid row into the form's controls. In PartParametersForm it is called SetToNull, which suggests it clears the form rather than fills it. The hook should have one consistent name across all forms, and the forms should use the tpv namespace instead of App.

In PartParametersForm, the override that reads the selected row into the matching tab is named SetToNull. It is called with true after TabControlStyler styles MainTabControl. The name is misleading, and the sibling forms each call their version of the same hook something else: FillFromSelectedRow, vyplnprvek, UkazZaznam and others. I am renaming the hook to load_From_Link on OperationForm and updating every override and call site. That gives one entry point that shared code can call. Wrapping each form's differently named method in a new one would keep the inconsistency, so a rename is cleaner. The `using App` directive also becomes `using tpv`.

The behaviour stays the same. The styling still runs first, and the method still catches its exceptions and logs them without rethrowing. The base declaration in OperationForm has to change in step with this file, or the override will not compile. A test should open the form with a selected row and check that the controls on the tab for the row's type are filled.